In the version checker's product-state lookup, the local variable holding the result of the MSI product-state query has an awkward, oddly cased name that is hard to read and out of line with normal C# camelCase. It should get a clear, conventional name, with behaviour staying exactly the same.

Right now the method casts the result of NativeMethods.MsiQueryProductState(productCodeToFind) to INSTALLSTATE and stores it in a local called iNSTALLSTATE. The code then compares it against INSTALLSTATE_DEFAULT and INSTALLSTATE_ABSENT. That name is the enum type name with only its first letter lowered. It reads like a typo, and it sits right next to the type it mirrors. I'll rename it to installState, which is plain camelCase and says what it holds.

This is a pure rename. The two comparisons in the if condition are the only uses of the variable in these lines, and both change with it. The condition, the cast and the comments about DEFAULT/ABSENT and about the Unknown fallback to the registry check all stay as they are. The variable is local, so nothing else in the project should reference it. A quick build will confirm that. No new test is needed beyond the existing ones still passing, because the same states still count as present.